Adding extended properties to an outgoing Exchange message casts the message's extended property collection to a concrete list before calling Add. This ties the code to the collection's runtime type, and the cast fails if that type differs. Properties should be added through the collection directly, with the same behaviour as today.

In the method that builds the Exchange message, each extended MAPI property is appended by casting ExchangeMessage.ExtendedProperties to List<ExtendedProperty> before calling Add. The PR_GW_MAPI_PROPS tag is appended the same way, using the MD5-or-tag value from Message.GetMetadataId(). The cast adds nothing if the property's declared type already exposes Add. Elsewhere the code already calls ExtendedProperties.Add on an item without any cast. If the backing object ever stops being a List, the cast throws InvalidCastException, even though the call should work. So I will call Add on the property directly. The other option is to keep the cast and guard it with an "as" check, but that would hide a failure for no benefit.

Nothing else in the loop changes. The CustomPropertyName construction stays as it is, including the existing comment's note that a null Value throws. A test should check that the built message carries every extended MAPI property plus the PR_GW_MAPI_PROPS entry, in the same order as before.